When uploading the company logo fails, the settings screen gives no error message and still goes on to fetch and show a logo preview as if the upload had worked. A failed upload should show the server's error, the same way other failed calls on this screen do, and the preview should not be refreshed.

In this control only _service has its OperationFailed wired to ServiceOperationFailed, which closes the loading box and then shows the error. _storageApiService derives from WebApiServiceBase, whose Call catches WebApiException, raises OperationFailed and returns the default value. Because nobody listens to the storage service's event, an upload error is swallowed. The upload handler also ignores the bool that UploadCompanyLogo returns, so after a failure it still calls GetCompanyLogoUrl and refreshes the preview.

I'll subscribe _storageApiService.OperationFailed to the existing ServiceOperationFailed so storage errors appear the same way as the other errors. Inside the LongAction I'll return early when the upload gives false. Checking that result is simpler than wrapping the call in a try/catch, since the base class already turns WebApiExceptions into events. A test should check that a failing upload shows a message and never asks for the logo URL.